The mystery shop's buy and refresh requests still use the old `MSG_ZONE_MYSSHOP...` message ID names. The protocol's message IDs are moving to the `MSGID_` naming used by the other zone requests. These two senders need to point at the current IDs so the client builds against the updated protocol and the shop can still buy items and refresh.

The buy path builds its message with `SendRequest` using the `MSG_ZONE_MYSSHOPBUYITEM_REQUEST`/`RESPONSE` pair. The update path, keyed by `iType`, uses `MSG_ZONE_MYSSHOPUPDATE_REQUEST`/`RESPONSE`. The rest of the request senders are moving to `MSGID_`-prefixed IDs, such as `MSGID_ZONE_USEGIFTCDK_REQUEST` and `MSGID_ZONE_MALLBUYITEM_REQUEST`. The old spellings probably stop resolving once that move is complete. So the fix here is to repoint both pairs to `MSGID_ZONE_MYSSHOP_BUYITEM_REQUEST`/`RESPONSE` and `MSGID_ZONE_MYSSHOP_UPDATE_REQUEST`/`RESPONSE`. I don't want to keep aliases for the old names, because a second set of names invites future mismatches. Nothing else in these methods changes: the request bodies and the rule that the same `iType` is used to buy and to refresh stay as they are.

The main risk is pairing. Each request must keep its matching response, not a neighbouring one. Some sibling senders are moving to quite different IDs, so a careless rename could cross wires. The `MSGID_` names are not a letter-for-letter mapping of the old ones; `MYSSHOP` gains an underscore before `BUYITEM`. A test should send each request and check that the recorded request and response IDs are the mystery-shop buy pair and the update pair. The numeric values should still be checked against what the server expects.